On the general profile editors (the Exchange mailbox profile and the Active Directory user profile), there is no way today to choose the user's manager from that user's own organization. Editors need to pick a manager from the organization's mailboxes, or from its directory users, whenever the profile belongs to an organization. Where there is no organization, no such picker should appear.

Right now GeneralProfile and ActiveDirectoryGeneralProfile just load the profile through Profile<T>(id) and pass it to their editor templates. The views have no way of knowing whether the profile belongs to an organization, and they have no lookup endpoint to call. So a manager picker can't be shown, or shown only when it applies. My plan is to keep the loaded profile in a local and look up its organization with BackendStore.Get<OrganizationModel>("Organization", profile.OrganizationId). A null result means there is nothing to choose from.

I'll pass that check to the views as ViewBag.showAddManager for Exchange and ViewBag.showManagedBy for AD. I'd rather put a flag in ViewBag than change the profile models, since those are probably shared with save paths. The Exchange view also gets ViewBag.Url pointing at ExchangeDistributionList/GetMbxUsers, which returns the organization's mailboxes. The AD side probably uses the existing ActiveDirectory/GetMembers with objectType=user. Both templates still need the picker markup added. A test should check that profile 1401 renders the ExgMailboxManager.GetMailboxManager call with that URL, renders ActiveDirectoryOrganization.GetManager, and that both lookups return that organization's users.